The second weather panel stores the wind direction and strength in the shared context as soon as the panel is built, not when the player confirms. Opening the panel and pressing Cancel can still change the stored wind. A slider moved after the panel appears never reaches the context unless the panel is rebuilt. Direction and strength should be committed only when the player presses Select, using the values on screen at that moment. Cancel should leave them untouched. The main menu also has to build again now that the menu callback types and button styles it used have changed.

Today Weather2Panel works out `dir` and `strength` while it lays out its controls. After the slider loop, and before it adds any button, it writes `ctx.windDir = dir` and `ctx.windCoef = strength/100f`. The comment beside those lines says so plainly: the values reach the context each time the panel is built, and a slider change reaches it only after a rebuild. Cancel calls `ctx.loadWind(ctx.curWind)`, but nothing puts windDir or windCoef back. Select sets `ctx.curWind = ctx.selWind` and loads it. The chosen wind file is therefore transactional, while direction and strength are not. Just building the panel overwrites them, and the slider values at the moment of Select can differ from what was stored.

The fix is to treat direction and strength like the wind choice. I move both assignments into the Select delegate, next to `ctx.curWind = ctx.selWind` and before `ctx.loadWind(ctx.curWind)`, so they are set before the wind loads. I also keep the note that 100 percent maps to 1.0 and 200 percent to 2.0. Cancel then needs no change, because it never touched these fields. I prefer this to having Cancel save and restore the old values. A restore would still leave a window in which other code reads a half-chosen wind, and it would still miss later slider moves.

The delegate reads `dir` and `strength` when it runs. The slider callbacks probably write to those same variables, so Select would see the current positions. I still need to confirm whether they are fields or captured locals. If a slider keeps its value somewhere else, Select would commit stale numbers, and a test has to catch that. Another edge case is the Back button on the first weather panel. It only resets `selWind` to `curWind` and returns to the menu, so it never reaches this code and the stored wind stays as it was.

The other edits are needed to build against the changed support code. The UIMenu table in Start constructs every slot with `new UIMenu.create(...)`, `new UIMenu.update(...)` and `new UIMenu.destroy(...)`. Those callback delegate types are now declared outside UIMenu, so each slot becomes `new create(...)`, `new update(...)` and `new destroy(...)`. Slot order, menu levels and which slots have update or destroy handlers all stay the same. LevelMenu builds its table the same way and already has the matching edit. I should search for any other `UIMenu.` delegate references as well.

Two buttons pass a custom style: Accept on CtlSelectPanel uses `getCameraStyle(4)`, and Back on Weather1Panel uses `getWindStyle(4)`. I pass null there, like most other CreateButton calls already do. Their labels, positions and handlers stay the same. The style helpers themselves may still be used elsewhere in the file, so I leave them alone.

A test should open the weather panels and move the direction and strength sliders. It should then press Cancel and check that windDir and windCoef still hold their earlier values. Next it should do the same and press Select, and check that windDir equals the slider direction and windCoef equals strength/100, with 100 giving 1.0. A third check should simply open the panel and back out without touching a slider, and confirm that nothing in the context changed.